The built host scenes do not behave like the real game in a few panels. While the mineral stock market waits for its next opening, its stock slots still take taps, so another order can go through. The mine drone panel shows its upgrade button before any drone is owned. The donation and bank amount dialogs wire their slider and increase/decrease buttons by hand, unlike the other exchange viewers. The market should refuse orders while it waits, the upgrade button should stay hidden until a drone is bought, and amount controls should be reachable by clicking, as players do.

Right now the market setup only parents `nextAvaliableText` under `market.mineralNextTimePanel`. That panel has no graphic and keeps whatever anchors it was given, so it neither catches raycasts nor spans the slots beneath it. A click on `MineralMarketPanel/Slot1` during the wait still reaches the slot and opens the exchanger, and the player can buy again before the next time. The fix I want is for the wait panel to act as a real cover: an `Image` makes it a raycast target, and anchors from `Vector2.zero` to (1, 1) stretch it over its whole parent. When the panel is inactive it blocks nothing, so the market works normally outside the wait. One thing still needs a look: a default `Image` is opaque white and may hide the slots visually. Input is what matters here, though, and the text stays readable as a child of the panel.

For donation and bank, each panel currently adds a persistent `OnSliderMove` listener and builds its own IncreaseButton and DecreaseButton. The bank also builds a CancelButton under `casherPanel`. That duplicates wiring the exchange viewers already get elsewhere, and the tests now drive amounts by clicking real buttons instead of tapping handlers. I'd rather route both through one shared `Amount` helper that takes the owner, the slider, the transform for the increase/decrease buttons, and an optional transform for a cancel button. Donation passes null for the cancel transform because its `cancelButton` is already hooked to `OnCancelButtonClick` through `Listen`. Bank passes `casherPanel` so it keeps a cancel button. I need to confirm that the helper still hooks `OnSliderMove`, `OnIncreaseButtonClick`, `OnDecreaseButtonClick` and, for the bank, `OnCancelButtonClick`, so nothing regresses.

For the drone, the panel probably only reveals `upgradeButton` itself after a purchase. A built scene should therefore start with it inactive, which I do right after wiring its listener. The purchase path then has to re-enable it. The existing test relies on clicking it after buying, so that covers whether it does.

Other changes go with this. The store panels in the other builder get close and back buttons and start with their viewers closed. The tests switch from tapping handler names to clicking paths such as `MineralMarketPanel/exchanger/information/IncreaseButton` and `HudManager/menuGroup/MinerDroneButton`.

The tests should check these things:
- After a market purchase, clicking `Slot1`, increasing and confirming is reported as covered by `mineralNextTimePanel`, and neither the coin balance nor the slot amount changes.
- Clicking `upgradeButton` before any purchase is reported as not shown, and after a purchase the upgrade goes through.
- Donation and bank amounts still move with their increase/decrease buttons, and the bank still cancels.
- No exception appears in the log.